The end-to-end tests cover marking notifications read, but nothing checks that two swipe actions actually reach the server. These are snoozing an alarm from its row on the alarms list and marking a controller as a favourite from its row. A regression in either would go unnoticed. I want tests that walk the UI through each action and assert both the stored server record and the confirmation toast.

The test class drives a `Stand` through scripted steps with `Walk`. It then inspects `stand.Server.Store.Find(...)` and the captured output, as the existing notification test does with "Notifications" and `Stand.LastScreen`. Swipe-menu actions have no such check yet. I'll add two facts in the same style. The first swipes the "Conductivity High (2650µS/cm)" alarm row right and taps "Snooze 2 hr". It asserts a single "Snoozes" record whose ControllerId is 401 and that the output contains "[toast] Alarm snoozed for 2 hours". The second navigates Customers → Northwind Columbus Plant → Closed Loop Cooling, swipes "Cooling Tower 1" left and taps imgFavoriteController. It asserts exactly one "Favorites" record with FacilityOrControllerId 401, LevelType 2 and IsFavorite true.

Both walks end with a `?`-prefixed regex step on the toast text. From the other tests I read that as probably an optional wait for the toast before asserting. I still need to confirm that. I use `Assert.Single` with a predicate for favourites so that a duplicate or wrong-level write fails the test. Checking only that some record exists would miss those. I'm inferring that controller 401 is behind both rows and that LevelType 2 means controller level. I should check that against the seeded fixture data before I rely on it.